DecimalPlacesNoRounding still rounds the fractional digits instead of cutting them off. For example, 3.146 with two places comes out as ".15" rather than ".14", which contradicts the method's name. It should truncate to exactly the requested number of places, so the displayed values are trustworthy.

Today the method strips the integer part, multiplies by Power(10, decimalPlaces + 1), truncates, and divides back. That keeps one digit more than requested. The "{0:N…}" format then rounds that extra digit away. So .146 becomes ".15", and something like 3.999 can even format as "1.00". Scaling by Power(10, decimalPlaces) instead makes the truncation happen exactly where the format cuts. The format then has nothing left to round. Changing the format string instead would not help, because N formatting always rounds.

Negative input stays as before: -0.146 truncates to -0.14, and TrimStart('0') stops at '-'. How Power behaves with a negative decimalPlaces still needs a look, since the format uses Math.Abs. Tests should pin down the following: 3.14159 and 3.146 both give ".14", 3.999 gives ".99", and a negative value keeps "-0.14". Callers that quietly relied on the rounding probably need checking too.